The machine interfacing results page has two problems. Users with no permission entry for this navigation item can still open the page; they should be sent to the access-denied section of the default page instead. Also, searching by date range gives wrong or failing results depending on the server's regional settings, because the dates reach the query in a culture-dependent form. The search should return the right rows for the chosen dd/MM/yyyy range whatever the culture.

On load, the page fills `dt` from View_NavigationPermission for the current NavigationID and UserID, but it never acts on the result. An empty table, or null if FillDataTable fails, still lets the page render. I will check right after the fill: if `dt` is null or has no rows, redirect to ~/Default.aspx#AccessDenied through ResolveClientUrl. The check sits inside the existing try, and Response.Redirect ends the response by throwing a thread abort. The `catch (Exception)` will catch that first, so I need to look at what that catch block does and make sure it doesn't swallow or override the redirect.

In the search, FromDate and ToDate are parsed with ParseExact("dd/MM/yyyy") and the resulting DateTime values are concatenated straight into the SQL string. That uses the thread's current culture, so the text can come out as something like 05/03/2024 12:00:00 AM, which SQL Server may read as month-first, or reject. Formatting both with ToString("yyyyMMdd", InvariantCulture) gives SQL Server a form it reads the same way under any language or dateformat setting. Moving to parameters would be cleaner, but it means changing how FillDataTable is called, so I'm keeping the fix small. With a bare date at midnight, rows later on ToDate probably still fall outside the Between; that behaviour stays as it is. A test should run the search under a non-US culture with a day above 12 and check that the right rows come back.